The Spectator component still uses the old names for the balancing enum members. These are the passive-skill trigger that fires when an attacker hits a spectator, and the attack-effect triggers for hitting a flocker, pig or generic spectator. Those members were renamed across the shared balancing data, so this code no longer matches them. It should refer to the current names and keep the same behaviour.

When an attacker hits a spectator, the code calls attacker.TriggerPassiveSkills with BehaviourTriggers.FlockerOrAllyHitsCrowd. It passes the current flocker team from CoreGamePlayBase and a parameter dictionary holding the target, the spectator and the hit point. A separate switch on Type maps Flocker and Pig to HitFlockerSpectator and HitPigSpectator, and falls back to HitSpectator for any other type. Other code now refers to the renamed trigger set: TimedPassiveSkill checks SpectatorCollision before calling CanTriggerForSpectator. So the spectator-hit trigger is probably SpectatorCollision now, and the attack-effect members are probably ImpactSpectatorFlocker, ImpactSpectatorPig and ImpactSpectator.

This is a rename only. I keep the switch structure, the fallback and the parameter dictionary as they are. Passive skills that react to spectator hits read the "spectator" entry through CanTriggerForSpectator, so the dictionary keys must stay the same. I only want to swap identifiers, not add any compatibility aliases. I should still check the balancing data for anything that stores these triggers by their old string names, because that data would stop matching quietly. A test should hit each spectator type and confirm the mapped effect trigger. It should also confirm that a passive skill gated on SpectatorCollision fires with the spectator parameter present.